Two bugs need fixing. When two notes burn at the same moment as the last heart empties, the round ends twice, and the money saved is wrong. A saved heart count above five also raises an error. The round should end once with the correct saved money, and extra hearts should not break the game.

Right now, in RemoveAndUpdateHealth, case 0 calls GameOver every time it runs. If two notes burn in the same frame while the last heart is emptying, both calls reach case 0. GameOver then runs twice, and the saved PlayerMoney and the OverallMoney text probably pick up the round's earnings twice. I'll put the call behind !isPaused. GameOver probably sets isPaused, so the second call does nothing, and I don't need a new flag for this. I still need to check that GameOver really sets isPaused before anything else could run again.

The alpha loop after the switch goes up to heartNumber. But hearts only has five entries, so a saved HeartNumber of 6 indexes past the end. I'll also stop the loop at five. I'm not clamping the saved value, because that would change what gets stored. I'll add two tests. One starts with 10 money, drops a dollar2 and two dollar1 notes so they burn together as the last heart empties, and expects exactly 12 in PlayerMoney and in the text. The other sets HeartNumber to 6, burns a cent5, and checks that no ERROR shows up in the log.